FactorRoamingMaxVelocity in DifficultyManager has a misspelled parameter, "baseVeclocity". Its local variable is called "adjustmentFactor" even though it holds the final velocity, not a factor. Both names should read correctly so the method is easier to follow. Its behaviour must not change.

Right now the method multiplies its base velocity by one plus personalDifficulty divided by the "DifficultyRoamingVelocityFactor" config number. It then clamps the result between 2.5 and 6.0. The comment above it already says the clamp bounds the final velocity, not the factor. The local is still called adjustmentFactor, though, which contradicts that comment and invites misreading. I'll rename the parameter to baseVelocity and the local to newVelocity. The arithmetic and clamp bounds stay exactly as they are.

A positional parameter rename is invisible to callers, since C# calls are usually positional. Named-argument calls would break, though, so I should still search for any "baseVeclocity:" usage across the project before finishing. The local is private to the method. No behaviour changes, so existing tests should pass untouched. A test could pin down that a base of 2.0 returns 2.5 at PD 0. A mid-range base should scale by the config factor, and a large base should cap at 6.0.